The test SMTP sink does not reliably keep the messages it receives. The test helper creates an empty folder and points aiosmtpd's Mailbox handler at it as a Maildir. Because the folder already exists, the sink does not set up the Maildir structure inside it. Delivered mail then has nowhere to go, so tests that read back sent messages find nothing. The sink should store every message it gets so those tests can check them.

Right now the LocalServer constructor takes the argument format string, deletes Folder if it exists, creates it empty, and starts python3 with the port and folder filled in. Smtp() passes aiosmtpd.handlers.Mailbox with that folder. The Maildir sink creates its tmp, new and cur subfolders only when the target folder does not exist yet. Our code always creates the folder first, so those subfolders never appear and delivery probably fails. Messages() then waits and returns nothing.

I could stop creating the folder for the SMTP case and let the sink make it. That would split the constructor's behaviour and add a race: Messages() might look before the folder exists. A cleaner fix is to give the constructor a params list of subfolders to create under Folder after the fresh directory is made. Smtp() passes tmp, new and cur. Ftp() passes nothing and keeps working as before. The subfolders must be created after the delete-and-create step and before the process starts. I'll also update the doc comment so the reason isn't lost. A test should send a message through Smtp() and check that Messages() returns its text within the timeout. It should also show that the FTP server still starts with an empty folder.